Values coming back from document services have to be converted by hand, type by type, before model code can use them. Callers want one general conversion: any service list becomes the matching model collection, and anything else comes back unchanged. This stops call sites from missing a case.

CaptureModelHelper already has per-type converters. GetCaptureAnnotations passes an existing model collection through, converts a list of service sticky notes, and returns null for any other value, including null. The others, GetBarcodes, GetPatchcodes, GetClassificationResults, GetFieldAlternatives, GetPages, GetTextLines and GetWords, probably follow the same convention, but I still need to check each one. Today a caller that gets an untyped value has to know which of these to try. I am adding one entry point that chains them with null-coalescing and falls back to the value itself. This relies on the null-for-other-values contract, so reusing the helpers is better than a type switch that would copy their logic. A null input runs through every helper and comes back as null.

Order matters only if two helpers could accept the same value, which seems unlikely. Callers that work on untyped property values, likely elsewhere, should switch to this method. Tests should feed each list type and check that the right model collection comes back, check that an existing model collection passes through, and check that an unrelated object such as a string, and null, come back unchanged.